The test harness keeps several copies of the same small helpers. Moving world time to a given day is written out inline in more than one job class, and one class keeps its own fractional-day copy. Reading a dungeons boolean setting is repeated in the test classes and inline in one job. The test world also carries its own version of "run the server's daily pass" and "play as client or server", which duplicate what the job classes already do. Each helper should have a single definition that the jobs and the xUnit tests all share, so the copies cannot drift apart.

Right now `Jobs` has a private `SetDay(int)` that sets `ZNet.instance.m_netTime` to the day times `EnvMan.instance.m_dayLengthSec`, casting to double. `HoldJobs` keeps a private `SetDay(double)` that does the same for fractional days, because its countdown checks the door hover text at 48.25 and 49.5. `SiteJobs.Reset` and `SwapJobs.RunDay` skip both helpers and write the `m_netTime` expression inline. `Jobs.Toggle` is private, so `HoldJobs` casts the "reset_layouts" entry out of `Settings.Pages["dungeons"]` itself. `JobTests` has its own `Toggle` that uses `List.Find` where `Jobs` uses `First`. And `TestWorld` has its own `RunDay` and `Role`, plus a reflected `_job` field on `DungeonSwap`, which copy `SwapJobs.RunDay` and the role switching.

Nothing is broken yet, but any change to the time formula or the settings lookup now has to be made in several places. The two `Toggle` copies already differ: `Find` hands back null for a missing key, and `First` throws. For a test, throwing on a missing key is the more useful failure.

I'll keep one `SetDay` in `Jobs`, make it `internal`, and have it take a double. The integer callers (`Reset` at day 30, `RunDay(int)`, the hold job's day 80) widen to double with no change. Because `day` is already a double, the product is computed in double and the old explicit cast is no longer needed. `Jobs.Toggle` also becomes `internal`, and `HoldJobs` and `JobTests` call it. I could instead make the `HoldJobs` copy the shared one, but `Jobs` is the class everything else already goes through, so the helpers belong there.

On the test side, `TestWorld.RunDay`, `Role` and the reflected `Job` field go away. `ResetTests` and `SiteTests` call `SwapJobs.RunDay`, and `ResetTests` and `GuardTests` call `GuardJobs.Role`. I need to confirm that `GuardJobs.Role` sets the same three things the `TestWorld` copy did: `m_isServer`, the routed id of 1 or 2, and `m_serverPeerID` of 1. Otherwise the client/server hand-offs in the guard and reset tests would route differently. The two loops are close but not identical. `TestWorld.RunDay` always runs frame 0 and then continues while a job remains and fewer than 2000 frames have run. `SwapJobs.RunDay` is a do-while with the same 2000 default and a single `Time.Advance(1f / 60f)` plus `ZNet.instance.Update()` per frame. Both run at least one frame and stop on an empty job. `SwapJobs.RunDay` returns the frame count, and the tests can ignore it. `TestWorld.SetDay(int)` stays, since `JobTests` still calls it.

Edge cases: the fractional countdown days have to reach `m_netTime` unrounded, which is the reason the shared signature takes a double and not an int. The loop in `ResetTests` calls `RunDay(510)` up to 20 times, relying on each call draining one due site. That still holds, because every call sends net time and runs at least one `Update`.

Tests should still pin the existing behaviour. The hover text must still differ across days 40, 48.25 and 49.5. The day-209 versus day-210 regeneration in `SiteTests` must hold. The away-hold case must keep the generator on day 510 and renew it once the peer returns, with `DueDay` 520. The chest and camp toggles must still stop refills and respawns through the shared `Toggle`. If any of these shift, the shared helpers are not true replacements.